The coefficient label printed beside the vertical marker in the WJgraph drawing has the wrong sign. It shows k as stored, but the readout should show the negated value so that it matches the intended quantity. Both branches, for non-negative and for negative k, need fixing.

When k is at least zero, the code draws a line from (X0, Y0) down to Y0 + 40 and writes Math.Round(k, 4) just below it. When k is negative, it draws the line upward to Y0 - 40 and writes the same rounded k above it. The direction of the marker, the text placement and the closing line to x = 270 depend on the sign of k and are correct. Only the number printed is wrong: it should be the negated coefficient. So the fix belongs at the label and not in k's computation, which may be used elsewhere.

I will change the argument to Math.Round(-k, 4) in both branches and leave the geometry and the branch condition alone. Rounding commutes with negation here, so the digits stay the same and only the sign flips. One edge case is k exactly 0: negating it may print as "-0" or "0" depending on how the double is formatted, and that is worth a quick check. A test or manual check should confirm that a positive k draws the downward marker with a negative label, and that a negative k draws the upward marker with a positive label.